The hardware connect widget in this Python coding view opens in auto-connect-only mode, and its firmware-upload option depends on whether the run mode is download. It should instead behave like the other editors: extension support enabled, and download behaviour driven by the current run mode.

Right now the view builds a NewHardwareConnectWidget with onlyAutoConnect set to true and showUploadFirmware tied to whether HardwareCommonInfo.codeRunMode equals PythonCodeRunMode.DOWNLOAD. The widget's constructor parameters are being reworked, so those named arguments no longer fit how the widget expects to be configured. The call needs to say that this editor supports extensions and whether it runs in download mode. I'll pass hasExtension as true and downloadMode with the same run-mode comparison. Reusing that exact comparison keeps it consistent with the SetDownloadMode call that follows, which already uses it to set the default run mode.

The other constructor arguments stay unchanged: the parent, mhardwareWidget, the board type, the minimum version and OnConnectStateChanged. The widget's constructor has to accept these new named parameters. Any other callers that still use onlyAutoConnect or showUploadFirmware probably need the same update, and I still need to check them. A test should confirm two things. In download mode the widget gets downloadMode true, and in the other run mode it gets false. With hasExtension set, extension-related connect options should show up for this view.